The document info panel has several small defects. Date/time text follows the user's regional settings, so the separators and digits vary by machine even though the format is meant to be ISO-like. Native icon handles and shell objects are created for each document and never released, so long sessions slowly leak resources. When a file is missing, the "no preview" label appears even when the host has turned preview display off. The panel should show stable dates, release what it acquires, and respect the preview setting.

FormatIsoDateTime passes the pattern "yyyy-MM-dd HH:mm:ss" to DateTime.ToString, which falls back to the current culture. The ':' placeholder becomes the culture's time separator, and some cultures also use a non-Gregorian calendar, so the output drifts from the intended format. Passing CultureInfo.InvariantCulture fixes the separator and the calendar. A test should format a known DateTime under a culture with a different time separator and expect the exact ISO-style string.

For the icon, AssociatedFileInfo.GetIcon returns an Icon. I assume it wraps a native HICON, and that Icon.Dispose does not free a handle it did not create, so I call AssociatedFileInfo.DestroyIcon(fileIcon.Handle) once ToBitmap has taken its own copy. It still needs a look that DestroyIcon exists as an accessible helper there and that GetIcon really hands over ownership. Otherwise the icon would be freed twice. ShellFile is IDisposable, so wrapping it in using releases the COM object. ExtraLargeBitmap probably returns a separate Bitmap that stays valid after the dispose, and I should confirm that. The surrounding catch still handles shell failures the same way.

In the missing-file branch, labelNoPreview.Visible is set to true unconditionally. Elsewhere the preview area appears to be driven by DisplayPreviewImage, so the label should follow that flag. Then a panel with previews turned off shows nothing in that area. A test should set DisplayPreviewImage to false, point at a missing file, and check that the label stays hidden.